The C# bindings have moved shared types from the Garsavel prefix to the Lrd prefix. Elsewhere, the media device base command and the results map now carry the Lrd prefix. The transfer-and-register command still derives from, and returns, the old Garsavel-named types. Its base class and GetRegisterResult return type should use the current Lrd names so callers get consistent types.

Right now IGarsavelMediaDeviceTransferAndRegisterToAssetStoreCommand inherits from IGarsavelMediaDeviceCommand. Its GetRegisterResult returns an IGarsavelRegisterToAssetStoreResultsMap, which wraps the native pointer from DaysCorePINVOKE.IGarsavelMediaDeviceTransferAndRegisterToAssetStoreCommand_GetRegisterResult with ownership false. The sibling IGarsavelMediaDeviceRegisterToAssetStoreCommand is moving to ILrdMediaDeviceCommand and ILrdRegisterToAssetStoreResultsMap. This class has to move the same way, or its callers end up handling two different map types for the same data. I only swap the base class and the map type. The class name and the PINVOKE entry point keep their Garsavel names, since those follow the native symbols and renaming them means changing the interop layer.

The ownership flag stays false, and the comment about disposing the command only after reading the map still applies. The map does not own the native data, so it must not be used after the command is disposed. I still need to check that ILrdMediaDeviceCommand exposes the same upcast constructor and dispose path that the derived class calls. A test should build this command, check that it is an ILrdMediaDeviceCommand, and read GetRegisterResult as an ILrdRegisterToAssetStoreResultsMap before disposing the command.